The recurrence-logging helper in the logging module has a misspelled public API. The method name, the enum of watched codes and the backing list all use variants of "reoccurrance" or "reoccurance". Callers and tests have to type those misspellings, which makes the API hard to find and confusing. Rename everything to the correct spelling, "recurrence", and keep the logging behaviour exactly as it is.

LogOnReoccurrance keeps a per-code count in a static SortedList keyed by the ReoccuranceWatch enum. The first call stores 1 and warns. Later calls increment the count and log an Error only when the count equals the limit. The spellings are inconsistent even with each other: "Reoccurrance" on the method, "Reoccurance" on the enum and the field. That makes the API awkward to search for and to call. I'll rename the method to LogOnRecurrence, the enum to RecurrenceWatch and the field to recurrences. The enum member SelectionMoveTimer_ObjectNotFound, the counting logic and the comments stay as they are. I'm not adding an obsolete alias for the old names, because every caller is in this codebase.

Since the method and the enum are public, every call site has to move at the same time. That includes the selection-move timer handler, which passes a limit of 10 for the object-not-found HResult, and the LogModuleTests test. There are probably other references that need a search. The test name ReoccurrenceLogsOneErrorAtTheLimit is still misspelled and could be renamed too. The existing test is enough to check that nothing changed: four calls with a limit of 3 should give three Warn entries and one Error saying "occurred at least 3 times".